When the pause menu is open but its rows are hidden, and nothing in the event system is selected, the menu should keep running without logging errors. Once the rows show again, the first row, Resume, should be selected, so keyboard and controller players are not left with no selection and a broken menu.

The pause menu's per-frame handling probably assumes that EventSystem.current.currentSelectedGameObject is always set while the menu is open. While mainMenu is hidden and the selection is cleared, that assumption fails and errors get logged. When the rows come back nothing selects one again, so navigation is lost. What I want is for the menu to put up with having no selection while its rows are hidden, and then select the first row as soon as they are visible. I don't want to force a selection onto a hidden object. I still need to look at how the pause menu's update reads the selection. A null guard alone would stop the errors but would leave nothing selected, so the reselect on becoming visible matters too.

The test opens the menu in the Canopy level and lets it settle. It hooks EngineHost.LogSink to collect messages of kind "Error", hides mainMenu, clears the selection, runs frames, shows mainMenu again and runs more frames. It then asserts that no errors were collected and that the selected object is named "Resume". That needs System.Collections.Generic and UnityEngine.EventSystems.